Several `invoke` methods in the game-logic function classes store their final expression in a throwaway `result` local and then return it on the next line. Return the expression directly instead. This removes noise and makes these methods consistent, with no change in behaviour.

In `CompensateHintMainCards.invoke` the last step builds the updated state with `assoc.invoke`. It sets next-act, next-pos, the emptied queue and the saved values, adding the round winner position only when one is present. That value goes into `result`, and the next line returns `result`. The variable has no other use, so inlining it is purely cosmetic. The same pattern appears in `HintMainCardsAdvance`, `DeclareScoreAdvance`, `OrderByStrengthFunction`, `NormalPlayAdvance`, `DefaultAdvance` and `NextActFunction`, so I'm changing them together.

I'm keeping the expressions exactly as written: the truthiness checks, the `getRawRoot` calls and their order. That way evaluation order and side effects stay the same. I'm also leaving the explanatory comments above the returns that have them, because they still describe the value being returned.

No new tests are needed. The existing tests for hint queue handling and advance dispatch should pass unchanged. The round-winner branch in particular should still only add the winner position when it is non-null and not false.